Prefetch paths have no effect on the 1:n collection navigators of the generated Northwind entities. When a Customers entity is fetched with a prefetch path for Orders or CustomerCustomerDemo, the related entities are loaded. They never end up in the navigator. On first read, the getter still lazily runs its own query in the entity's transaction. The result is extra queries and a prefetch that is wasted. I want prefetched related entities to fill the navigator, and reading the navigator afterwards to return them without loading again.

Right now the CustomersEntity getters for CustomerCustomerDemo and Orders use a null check on the backing field as their "loaded yet?" marker. On the first read of a field that is still null, the getter creates a fresh collection and, if the entity isn't new, fills it by fetching in the entity's transaction. The class doesn't override SetRelatedEntityProperty, so whatever the prefetch machinery hands over for these navigator names probably goes to the base implementation and never reaches _customerCustomerDemo or _orders. Nothing tells the getter that the data is already there.

I'll add one boolean per navigator, _alreadyFetchedCustomerCustomerDemo and _alreadyFetchedOrders, and use them in the getters in place of the null check. The getter sets the flag before it creates and loads the collection. I'll then override SetRelatedEntityProperty with a switch on the navigator name. The first entity delivered for a navigator replaces the field with a new empty collection and sets the flag. That entity and every later one get added to that collection. Any other name falls through to base.SetRelatedEntityProperty. I could instead keep the null check and have the prefetch code just assign the field. The advantage is that one flag now covers both paths, prefetch and lazy load, and the getter doesn't depend on whatever non-null value happens to be sitting in the field. I'll update the doc comment to say "unless a prefetch path filled it".

There are edge cases. If the prefetch returns no related rows, SetRelatedEntityProperty is never called, so the flag stays false and the getter still runs its lazy query. That costs a query, but the answer stays correct. If the getter has already loaded the collection and a prefetch arrives later, the flag is already true. Entities are then added to the existing collection instead of replacing it, which could probably produce duplicates; that ordering needs a look. The string cases must match the navigator names the prefetch paths use exactly, "CustomerCustomerDemo" and "Orders". Otherwise the entities slip through to the base method unnoticed.

The same pattern belongs in CustomerDemographicsEntity, ShippersEntity and EmployeesEntity. Single-entity navigators, such as ReportsToEmployee or OrderDetails' Orders and Products, just assign the entity and set the flag. Those entities' getters presumably have to check the flag as well. Tests should cover three things. First, fetching a customer with an Orders prefetch, then reading Orders, returns the prefetched rows and issues no further query. Second, an entity without a prefetch still loads lazily once. Third, a new entity returns an empty collection.